AI Train can report a finished job even when the trainer saved no model files. It should count as complete only when the models it reports as saved are on disk. Settings should be fixed when training starts, and pause, resume and cancel should still reach the running trainer.

Right now RunSupportTrainingAsync treats exit code 0 as success and calls MarkAiTrainingUpdated with no arguments. The failure branch reads result.Message. Success therefore never checks the saved, rejected and skipped counts against what is actually in modelDir. I'm moving verification into a MarkAiTrainingUpdated that takes the session, the result, the names and the counts, and completes the job with the verified message. The failure text comes from result.Detail. Older call sites pass a loose set of trainer parameters, so I'm bundling them in a small AiTrainingArgs class and adding a static RunAiTraining adapter.

I'm not threading every field through. The adapter forwards InputPath, ModelDir and ResumeModelZip, falling back to "auto" when that is null, to RunAiTrainingProcessControlled. It builds a new CapturedSupportTrainingSettings so Config is read once at start, and passes trainingSession. The token is not used. PAUSE, RESUME and CANCEL go through the session, so whether that covers cancellation for every caller still needs a look. Tests should check that the session pauses, resumes and cancels a real trainer process, with cancel giving exit code 130. They should also check that a run whose saved models are missing fails instead of completing.